The challenge result screen counts a win in TotalPWFWon and updates the "ChallengeFriends" streak whenever it shows a result, even if the challenge is not completed. Stats and streaks should change only for completed challenges. Separately, the check that decides whether a new match can start looks at the wrong value of the FTUE host-challenge flag.

Right now, once the panel knows whether the local player won (flag), it picks the "you_win"/"you_lose" title, increments UserData.pInstance.TotalPWFWon on a win, and calls UserData.UpdateStreakFor("ChallengeFriends", flag, true), with no regard to mChallengeData.State. A later check shows the panel also handles Rejected as well as Completed states, so a result shown for a challenge in some other state can still move the stats and streak. I keep the title and win/lose effects as they are and wrap only the stat and streak updates in a check for ChallengeState.Completed. That way a non-completed challenge shows its result without being counted. Reopening the same completed result could still count twice, and that probably needs a separate look.

The matchStarting expression currently treats PlayedFTUEHostChallenge == 1 as a way past the SoftCurrency < BetAmount gate. The intent is probably to let a player who has not yet played the FTUE host challenge (value 0) start without enough currency, so I compare against 0. With the -1 default, a missing key still falls through to the currency check. Tests should cover a non-completed state leaving TotalPWFWon and the streak unchanged, a completed win and a completed loss, and matchStarting for flag values 0, 1 and missing when currency is short.